Several forms each repeat the same code to run a parameterized query on the shared connection: open, fill, log any failure, close. The branch-send form's parts grid is one of them. It should use one common routine with the same behaviour, so the copies cannot drift apart.

Today, when a real branch is picked in cmbBranch, the handler builds a SqlCommand on Connection.con, adds @BranchCode, and opens the connection. It fills a DataTable from v_Part_BranchSend, logs any exception under the names "cmbBranch_SelectedIndexChanged" and "FrmSendBranch", and closes the connection in finally. The table is bound to dgvPart even when the fill failed. A similar open/execute/log/close pattern appears in the global forms, for example ClearUpdateFlag. I am adding a shared helper in View.Global, ParamQuery.Execute, which takes the query and SqlParameters and returns the table. It logs failures the way Connection.ExecuteMyQuery does and returns an empty table. Because this form sits in View.Branch, I call it fully qualified.

The early return for a null or DataRowView SelectedValue stays as it is. One behaviour differs. Failure logs no longer carry the method and form names, but they now include the query text. I think that is acceptable. A test should check two things: choosing a branch binds only that branch's rows, and a failing query leaves an empty grid plus a log entry.